Recommendation entity guids built for clusters fail to parse back into ids. The parser throws "Unknown GroupType" for them, yet accepts VCenter guids that should not occur. Parsing should accept Cluster and EsxHost guids and reject every other type.

GetIdFromGuid reads a GroupType from the two bytes at offset 4 of the guid and throws InvalidDataException unless the type is VCenter or EsxHost. The doc comment says the same. So if the code that makes these guids encodes clusters, which is probably so, a cluster's guid can never be turned back into its id. Meanwhile a VCenter-typed guid gets through and reaches the suffix check. The allowed types just don't match the entities the recommendations cover. The fix is to swap VCenter for Cluster in both the condition and the comment. I'm not adding a third allowed type, because I want the check to stay strict.

I still need to look at how the guid builder in this class picks the type. I also need to check whether any caller actually relies on VCenter guids being accepted. Tests should show a Cluster guid and an EsxHost guid each round-trip to the right id and type. They should also show a VCenter guid now throws InvalidDataException, and that a wrong suffix is still rejected.